The Windows shell that hosts the prototype has no native way for the web content to ask the user for image files. Users need a standard image file picker, optionally allowing several files, with the chosen paths returned to the page so it can load them.

The native-method class already has methods that return a string to the hosted page, falling back to string.Empty after a failure. Restart still has an empty body. There is nothing for choosing images, so I'm adding a method that follows the same pattern. It opens an OpenFileDialog filtered to png, jpg, jpeg, gif and bmp. The bridge passes strings, so multiselect arrives as the text "1" or "0" rather than a bool, and only "1" turns on multiple selection. On OK I join the file names with single spaces.

A path can contain spaces, so I run each name through Uri.EscapeDataString first. That keeps the space a clean separator, and the page can split on it and decode each part. Cancel returns an empty string. An exception from the dialog is logged through _Log.Warn and also returns an empty string, so the page sees one "nothing picked" result either way. A test should check that the separator is a single space, that paths containing spaces come back escaped, and that cancel returns an empty string.